When a profile line turns by some angle, for example 45 degrees, the unfold folds the flange by the wrong amount. The fold is taken as if the turn angle were the included angle. The flat pattern then gets the wrong strip width and flange placement, and the bend file reports the wrong angle. A 45° turn should unfold and report as a 45° fold.

AddFoldAndFlange gets dAngle as the number of degrees the profile turns at the edge p1-p2. It passes that value straight into ProcSurfaceObjectList.addProcSurfObj as the fold's angle. The code there treats that argument as the included angle between the two faces, as GetCylindricalRadAngle computes 180 - angle. So a 45° turn becomes a 135° fold. Only a 90° turn happens to come out right, which is probably why this went unnoticed. I'll pass 180 - dAngle at the call and note the convention in a comment. I'll also reword the summary so "dAngle" clearly means the turn.

I'm converting at this call site rather than changing addProcSurfObj or GetCylindricalRadAngle, because other callers probably rely on the included-angle meaning and I still need to check them. The flange placement after the fold turns "by the fold's angle the way 001 turns", so I need to confirm it reads the fold object's angle and not dAngle directly. A test should draw 0,0 – 60,0 – 90,30 with width 50. It should check that the unfold's X extent is the plate's extent plus a π/4 strip plus 30√2. It should also check that the first line of the .PLI bend file reads "-45 R=2.56 V=16".